The data viewer is fragile when data is missing or only partly there. Clicking the left/right row buttons, the export button or a channel label before anything is loaded can crash it. A measurement that has no DEVICE1 table also fails to display or export. Exporting to a CSV file that already exists adds the new data onto the old content instead of replacing it. The fade status message never refreshes on screen. Switching rows can leave a channel marked as present when that row has no data for it. Each of these should behave sensibly.

Several separate faults in the main window share one pattern: the code assumes data is loaded and complete. `FadeMessage` is the simplest. Its setter calls `OnPropertyChanged(_fademessage)`, which passes the message text as the property name. Bindings never see a change to "FadeMessage", so the label keeps its old text. The argument should be the property's name.

Both CSV exports open the target with `File.AppendAllText`. When the user picks an existing file in the save dialog, which already asks before overwriting, the old content stays and the new content is appended below it. I will write the first chunk, the header row in the measures export and the Id/Date block in `exportDataPoints`, with `WriteAllText`. The later chunks keep appending, so the file starts empty and then fills in order. Replacing every call would be more churn and would not make the result any more correct.

Navigation and export depend on `rowNumber`. When nothing is loaded it is 0. `buttonR_Click` increments `_rowId` and wraps only when it equals `rowNumber`, so with zero rows it walks off past the end. `buttonL_Click` wraps to `rowNumber - 1`, which is -1. `exportDataPoints` indexes `Measures_m` by `_rowId` straight away. An early return when `rowNumber == 0` is the simplest guard for all three. I prefer it to disabling controls in XAML because it also covers any other path that reaches these handlers. The channel label handlers toggle visibility on `series1` through `series7` and `seriesSum`. Those are probably null until a row has been drawn, so each handler returns early if its series is null. That also keeps the `CHn_visible` flag from flipping with nothing to apply it to.

Channel detection compares `DeviceN._id[rowid]` with the measure id inside a try and swallows any exception. When a device list is shorter than the row index, the catch leaves `CHn` holding whatever it was for the previously displayed row. A channel can then look present and the code may try to plot it. Setting `CHn = false` in each catch makes a missing entry mean "no channel". In the same spirit, both the display code and `exportDataPoints` read `Device1.lastX[rowid]` without a check. A file without a DEVICE1 table, or one shorter than the measures, throws there. I will fall back to 0 when the index is out of range. The `lastx > 5000` branch and the export's point handling then proceed as though no last-x value were recorded. Whether 0 is really the right meaning further down still needs a look, but it is better than an exception.

The XML reader in the other file has to change with this. Its per-device loops run `while (j <= MainWindow.Instance.rowNumber)` and index `Measures_multi._id[j]`, so on the last pass j equals the count and goes one past the end. That becomes `<`. The DEVICE7 branch also wraps the same id-walking loop in an extra `foreach` over its rows. I will flatten it to match the other devices so the walk runs once per table.

Tests should check several things. Exporting onto an existing file must leave only the new content. Setting `FadeMessage` must raise PropertyChanged with "FadeMessage". The arrows, the export and the channel labels must do nothing, without throwing, when no file is loaded. A file missing DEVICE1 must display and export with lastx 0. Moving from a row that has a device to one that lacks it must clear that channel's flag. Loading a file must not index past the last measure id.